Three places set each signed-in gamer's presence while the menu is up, and they use GamerPresenceMode.InsideStartMenu. A player browsing the game's menus should show as being at the menu, not inside the start menu. The presence should say what the player is doing.

The menu code loops over SignedInGamer.SignedInGamers in three places and sets Presence.PresenceMode to GamerPresenceMode.InsideStartMenu. One is during setup, one is on a later path that also deals with high scores and storage, and one is near the end. The problem is the value, not the loops. InsideStartMenu is probably meant for a guide or start overlay, but here the player is in the game's own menu, so GamerPresenceMode.AtMenu fits better. I'll swap the value at all three sites and leave the loops unchanged.

The presence code elsewhere is being tidied too. The in-game score path now sets GamerPresenceMode.Score directly, and the DerbyGame.DerbyStatus.PointCount wrapper is going away. I should search for any remaining use of InsideStartMenu or DerbyStatus so nothing breaks. A test should check that every signed-in gamer reads AtMenu after each of the three menu paths runs.